When a replication batch marks a single item variant registration as deleted, the import removes every variant registration for that item, not just the deleted one. The item's remaining variants then vanish from the device until a full reload. Only the variant named in the deleted record should be removed, and the item's other variants should stay available.

In the import loop, a registration with IsDeleted set calls Delete with only its ItemId. Delete runs a statement on ITEMVARIANTREGISTRATIONTABLE matching ITEMID alone, so one deleted record wipes all of that item's variant rows. The comment above the call even says so. The record already carries VariantId. The fix is to pass it through and add a VARIANT condition to the where clause, binding @VARIANT the same way @ITEMID is bound, with null becoming an empty string. I could instead delete everything for the item and re-insert the surviving variants, but a batch probably doesn't hold the full set, so narrowing the key is the only correct choice. A record with a null VariantId will now match only rows whose VARIANT is empty, not the whole item. That seems right for deleting one variant. The doc comment and the stale call-site comment need updating too.

A test should import master data, save a batch with one deleted variant registration, and check that the variant list for that item shrinks by exactly one. This sits naturally beside the existing later-batch test for deleted order quantities and blocked items.